The desktop store integration still calls its helper modules by the old Velrato name, while the product shows itself to users as سيلا (Sila). This covers the desktop actions, the per-machine signing-secret storage, diagnostics and layout helpers, and a few item-screen services. Code that mixes both names is confusing, and new work keeps copying the old prefix. The store setup wizard and the other callers should use the Sila-named helpers instead. Behaviour, messages, saved secrets and the database schema must stay exactly as they are.

The setup wizard uses four store helper modules under the Velrato prefix. VelratoStoreDesktop.Selected reads the chosen store, sales and preliminary book IDs in SaveBooks, and VelratoStoreDesktop.Bulk runs behind BulkButton. VelratoStoreSecrets reads the stored signing secret when the test field is empty, checks whether one exists before a main-server save, and saves a pasted secret. VelratoStoreDiagnostics records the connection test and builds the summary shown at the end. VelratoStoreChrome.GroupHeight sizes the items group. The job is to point every one of these calls at the Sila-named module. No logic changes.

These helpers are being renamed to the Sila prefix across the project, so every caller has to follow or the build breaks. The settings control, the background worker and the item form need the same update. The worker's secret checks, order notifications and order processing move over. The item form's merge service, marble runtime and marble tools also take the new prefix. I could leave type aliases or thin forwarding modules under the old names so callers can migrate later. That just keeps two names alive for the same thing, and the old name would keep getting copied. A clean rename of the call sites is small and the compiler will catch any miss.

The rename has clear limits. VelratoFailureDiagnostics, VelratoStoreAvailability, VelratoStoreRepository and VelratoPermissionEvaluator keep their names in this pass. The wizard still calls VelratoFailureDiagnostics.CustomerFailureMessage, and the worker still goes through VelratoStoreRepository. The velrato_store database schema is not touched. Renaming it would need a migration against customer data, and the queries here, such as the published-product count, depend on it. I leave the form and class names alone as well.

One edge case is the secret store. Secrets are keyed by connection string and connector key and kept on each machine. If the storage location or any entropy were derived from the module or type name, a rename would quietly orphan secrets saved before the update. Main-server saves would then demand the secret again, and the worker would stop with its "enter connector key" warning. I need to check inside the renamed secrets module that nothing depends on the type name. The wizard's handling has to stay the same too. Only InvalidOperationException from the secret read is turned into the "paste the signing secret" message, and other errors reach Act unchanged.

Behaviour in the wizard should stay identical apart from the names. The ID checks (<= 0) are unchanged. The 32-character minimum on a pasted secret is unchanged, as is the IsMainServer condition. A failed test recording still does not affect testedOk. Row 2's height of 34 or 0 and the arguments 64, 34 and 52 passed to GroupHeight are also unchanged. Any place that builds a name by reflection or string, such as a logger or settings keyed by type name, would also need a look, though probably none exists.

To verify, the solution must compile cleanly, and a project-wide search for the old helper names should come up empty outside the parts kept on purpose. A test should save a secret, rename nothing else, and confirm that Exists and Read still return it. It should also confirm that a secret saved before the update is still found afterward. The wizard should run end to end: book selection, connection test with an empty secret field, save, bulk publish and the final summary. The worker should still pick up its connector secret on the main server.